The scene-loading code in the GalleNo namespace is harder to read than it needs to be. The private coroutine that loads a scene has a cryptic two-letter name, `LS`. The null checks on the loading collections cast to `object` for no clear reason. I'd like this cleaned up as a pure readability change, matching similar tidying in other GalleNo classes, with no change in how scenes are queued, loaded or reported.

`AddLoadingScene` and `ClearLoadingScene` guard `loadingValue` and `loadingSceneName` with `(object)x == null` or `!= null`, and `StartLoadingScenes` guards `loadingValue` the same way. These fields are used through `Count`, `Clear()` and an indexer that gets set to 1, so they are probably plain lists rather than `UnityEngine.Object`s. A cast to `object` only matters when Unity's overloaded equality would otherwise apply. I'll confirm the declared types, and if they are ordinary collections the casts do nothing and a plain null comparison means the same thing. The private coroutine `LS` just yields `SceneManager.LoadSceneAsync` in additive mode. The name tells a reader nothing, so I'll rename it to say exactly that it loads a scene additively and asynchronously, and update the single `StartCoroutine` call that uses it.

Before renaming, I want to search the project for any string-based `StartCoroutine("LS")` or reflection lookup, because those would break silently. Since the method is private, it probably has no such callers. Nothing else about the flow should move. `InitLoadingScene` still runs when either field is null, `StartLoadingScenes` still returns early on a null or empty `loadingValue`, and each slot is still set to 1 only after its load finishes. A test, or at least a manual check, should pin those three behaviours down and confirm that queued scenes still load one after another.